This form still has redundant code that makes it noisier than the cleaned-up forms around it. There is an explicit Double cast on the profile's AutomaticExpRevDays passed to AddDays, and a ToString on a folder dialog's SelectedPath, which is already a string. Please remove the clutter so the file reads consistently, with no change in behaviour.

This is a small readability pass, part of a broader sweep that drops pointless casts and copies across the forms. The limit date is set with DateTime.Now.AddDays((Double) XML.NactiXMLProfil().AutomaticExpRevDays). The cast is only redundant if AutomaticExpRevDays is a numeric type that converts implicitly to double, such as an int. I should confirm that. If it were a decimal, the cast would be required and dropping it would not compile. In the folder handler, SelectedPath is a string, so calling ToString on it before SetLastPathProsleRev does nothing.

Nothing else in this file needs to change. The other forms in the sweep get the same treatment: foreach variables are used directly instead of copied, and the (Control)this casts go away. Because the output stays the same, a full build is the real check. After that, a quick manual look should confirm that the default date picker value and the remembered last path are unchanged.